The plugin's main class, and the other class that registers the Yandex payment processor, are hard to read because of leftover noise. The payment processor field carries a meaningless "1" suffix. A local holding order external-data JSON is called as if it were a boolean. An out variable has a stray trailing underscore. Types are fully qualified for no reason, and a subscription uses a redundant cast. The processor's key and name strings are interpolated with nothing to interpolate. I want these tidied so the code says what it means, with behaviour left exactly as it is today.

Today the plugin keeps its processor in a static field named paymentSystem1, creates it with new YandexPaymentProcessor() and passes it to PluginContext.Operations.RegisterPaymentSystem. In this file the call uses FiscalPaymentTypeGroup.Cash; the other class uses default(FiscalPaymentTypeGroup). There is only one processor in each class, so the "1" suggests a second one that does not exist. I rename the field to paymentSystem in both classes. Each field is private to its class, so the only other references are the assignment and the registration call next to it. I leave the two fiscal group arguments as they are, because this is a readability pass and not a change in behaviour.

In SaveExternalData the result of TryGetOrderExternalDataByKey is held in isItem. That name reads like a flag, but the value is a JSON string that goes to JsonConvert.DeserializeObject<ExternalDataHelper.ExternalData>. I rename it to externalDataJson. The null check and the fallbacks stay the same: if the string is null, or if it deserializes to null, a new ExternalData with MainOrderId set to orderId is used. The out variable errorCode_ in the reconfigure branch becomes errorCode. Before I rely on that, I still need to check that nothing else named errorCode is in scope in the enclosing method, such as an outer out parameter or local. Otherwise the rename breaks the build or shadows something.

The OrderSplittedByCashRegisters subscription currently casts OnOrderSplitByCashRegisters to Action<(IOrder, Guid[], IUser)>. The other class already subscribes with the bare method group, which suggests the conversion can be inferred, so I drop the cast here too. If Subscribe turns out to have overloads that make the method group ambiguous, the compiler will say so and I would keep the cast. I also shorten Resto.Front.Api.UI.IViewManager in Connect's tuple parameter to IViewManager, and System.Collections.Generic.Dictionary in SyncSettings to Dictionary. That depends on the matching using directives, which probably already exist but still need a look. I also need to check that no other IViewManager or Dictionary type makes the short names ambiguous.

In the processor class, PaymentSystemKey and PaymentSystemName return $"YandexEda", an interpolated string with no holes. I change them to plain literals. The value is the same, and the key matters most because the payment system is probably identified by it, so it must stay exactly "YandexEda".

Nothing here should change what the plugin does at runtime, so the main check is that the project builds cleanly with no new warnings. A test should confirm that the split-order handler is still called when the notification fires. It should also confirm that the registered processor still reports "YandexEda" as both key and name. Finally, SaveExternalData should still fall back to a fresh ExternalData with MainOrderId equal to the order id, both when no external data is stored and when the stored JSON deserializes to null.